The gradient button in Snmpenabler draws its fill wrong after its size changes. The gradient is laid out for whatever size the button had when the brushes were last built, so a button sized after construction shows a stretched or repeating gradient. It should show the top colour at one edge and the bottom colour at the other. The button also leaks GDI objects during painting, and so does the gradient form background. Brushes, pens, paths and regions are created on every paint or recompute and never released. On long-running screens this keeps using up handles. The fill should track the current size, and painting should stop leaking.

Right now computeGradientBrush builds lgb and rlgb from a rectangle of the current Width and Height, then invalidates. Nothing calls it again when the control is resized. Setting Size after the colours are set therefore leaves the brushes sized for the old bounds. A LinearGradientBrush tiles outside its rectangle, so the far edge of a wider button gets the wrong colour. The simple fix is to override OnResize, call base, and then call computeGradientBrush. That is better than building a new brush inside the paint handler, because it keeps the cached brushes and only rebuilds them when the bounds actually change.

Each rebuild also drops the previous brushes without disposing them, so computeGradientBrush must dispose the old lgb and rlgb first. The null checks cover the first call. The paint path leaks in several places. A new Region is assigned on every paint and the old one is never freed. The GraphicsPath is never disposed. aPen is overwritten with a new Pen while the old one is still alive. The semi-pen, the text SolidBrush and the focus pen are never released either. I swap the region in and then dispose the old one. Once the path has been turned into a Region I dispose it. Each pen is disposed after its last use, and the text brush goes in a using block. The form's background paint has the same fault with its per-paint gradient brush, so a using block goes there as well.

A test should construct the button with TopColor, BottomColor and a Size of 200 by 40, then draw it to a bitmap. It should check that a pixel near the left edge is close to red and one near the right edge is close to blue. That pins down that the gradient spans the resized bounds.